The shared conversion helper that the VAT forms use for dates, numbers and strings has been renamed, but this Chandigarh sales form still calls it by its old name, BrironexConvert. Until every call site follows the rename, the VAT forms project will not build. The Punjab, Uttaranchal and Rajasthan forms need the same update. The forms should refer to the helper by its current name. They should keep producing the same dates, query bounds, amounts, addresses and serial numbers as before, so filed returns do not change.

This form uses the conversion helper for nearly everything it reads or prints. In PreViewData it turns both date pickers into day/month/year strings. In ViewData it fetches sales invoices and debit notes, then credit notes, passing the From date and the To date plus one day, both at midnight, along with the selected location. In AdddataTotable it reads party, address, carrier and lorry-receipt fields out of each row. It adds VoucherAmt and TaxAmt together, negating the sum for credit notes, and it formats the serial number passed to GenerateRow. Every one of these calls goes through BrironexConvert.

The helper now goes by SwilConvert, so every BrironexConvert reference fails to resolve. That includes the ones in the Punjab and Rajasthan forms, which reach it through GeneralClass, and the Uttaranchal form, which calls it unqualified. The fix is to repoint each call at the new name. The method names stay the same: ToDateTime, ToInt64, ToString and ToDecimal. I keep each call exactly as it is apart from the class name. I don't add an alias class or a using alias under the old name. That would leave two names for one helper, and the next reader would have to work out whether they differ. A straight rename, file by file, keeps it obvious that nothing else moved.

This file calls the helper unqualified, like the Uttaranchal form, while Punjab and Rajasthan use GeneralClass.SwilConvert. I should check that the namespace imports at the top of this file still bring the renamed class into scope. If the rename also moved it to another namespace, the import has to follow. I keep the existing qualification style in each file rather than making them all the same, so the change stays limited to the rename.

Behaviour should be unchanged only if SwilConvert's methods act exactly as the old ones did. That is what I most need to confirm, not assume. The important cases are how ToDecimal handles DBNull or empty VoucherAmt and TaxAmt, and how ToString formats a decimal. VoucherAmount is turned into a string and then parsed back with ToDecimal before it is added into TaxableAmount, so any change in formatting or culture would quietly shift the totals. How ToDateTime handles the picker value affects the date strings and the bound that adds one day. How ToInt64 handles an empty location selection decides which location is queried. ToString on the LRDate column decides what GRDate prints as. If the new helper is probably the same code under a new name, none of this moves, but I want to read its implementation before relying on that.

Beyond the four forms in view there are probably more VAT forms and other callers of the old name elsewhere. A project-wide search for BrironexConvert should come back empty before I call this done, because the build will stop at the first file I miss.

A test should use a small fixed dataset and check the fixed values that the comments already describe. A From date of 5 April 2015 should print as 5/4/2015. A To date of 31/3/2016 should send 1/4/2016 00:00 as the upper bound. A sale of 1000 with 50 tax should add 1050. A credit note of 500 with 25 tax should print as -525. An empty Address with a station present should give ",Station". Running this against output captured before the rename would show that the class name is the only thing that changed. It should also cover a document split across several rows, so that grouping on FKSeriesID, ID and TranName still produces one line per document with a correctly increasing serial number.